Several device queries on the Teldenex class never bring back the device's values. Asking for a channel's phase angle, the minimum or maximum frequency, or the minimum or maximum phase angle sends the request, but the reply is ignored, so the state keeps whatever it held before. Changing the profile length is also broken: the device does not keep the new length, so after reopening it reports something other than what was set. Both matter because the state object is supposed to mirror the hardware, and callers such as ChannelChangeReadUserSettings depend on it being right.

The input report dispatcher has cases for reports like the frequency query. Each one decodes the dword with ReportToDword, stores it in mTeldenexState, sets mReadDone and logs a line. The phase angle, minimum and maximum frequency, and minimum and maximum phase angle reports have no case, so their replies fall through and nothing is stored. The min and max phase angle reports don't even have InputReport values yet. The gap in the enum between ADwell at 0x33 and AIdle at 0x36 is where they belong, at 0x34 and 0x35. Without a case, mReadDone is probably never signalled for these reads, so a query likely waits out its timeout and leaves stale state.

For the fix I'll follow the frequency case exactly: store the value, set mReadDone, write the debug line. Phase angle is stored per channel in PhaseAngle[channel]. The frequency limits go into RFDevParameters.MinimumFrequency and MaximumFrequency, which are ints, so they need a cast from the dword. The phase angle limits are stored unsigned. I could fold these into a shared helper, but every other case is written out in full, and keeping the same shape makes the switch easier to scan.

The profile length bug is a wrong command byte. SetProfileLength clamps profilelength to maxlen, records it in ProfileLength[channel], then builds a report with VNX_SETPROFILE | VNX_SET. That is the command for writing a profile element, so the length is sent as if it were element data and the device's count never changes. It should send VNX_PROFILECOUNT | VNX_SET. The byte count of 2 and the DwordToReport payload stay as they are. I still need to check that nothing else sends VNX_SETPROFILE where the count is meant.

For tests, one should write a four-element profile with dwell and idle times, shrink the length to 2, and reopen the device. The reopened state should show a length of 2, the first two elements intact, the next slot zero, and dwell and idle kept. Growing the length back to 4 and refreshing from hardware should return all four elements. Another test should first set the limit fields to sentinel values, then check that the four limit queries overwrite them. It should also check that a phase angle set on channel 1 comes back through ChannelChangeReadUserSettings.